Object creation code across the project still casts the result of Unity's Instantiate, using either "as GameObject", "as Transform" or a C-style cast. Since the generic Instantiate overload returns the prefab's own type, these casts are redundant noise. Remove them without changing behaviour.

In EnemyMainAI, the debug grid UI and the building target are both created with Instantiate and then cast with "as GameObject". TestGridUIPrefab.gameObject is already a GameObject, and buildingTarget is assigned straight from Instantiate(targetPrefab, ...), which probably means targetPrefab is also typed GameObject. The generic overload Instantiate<T> therefore already returns GameObject, and the "as" does nothing. The same pattern appears wherever effects, circles, warp zones and panels are spawned. Some prefabs are Transform fields, some GameObject fields. All of them bind to the generic overload once the cast is dropped.

I'll just delete the casts instead of adding explicit type arguments, because inference handles it. One edge case: if a field is typed as plain Object, removing the cast would break compilation. That would show up as a compile error, so a clean build is the check. Runtime behaviour stays the same, since the instance type is unchanged.